The wheel spin code in UIWheelsurf is hard to read because its local names mislead. "itemNum" holds each slot's angle, not a count, and "tweenduion" is misspelled. Rename these so the names say what they hold, without changing how the wheel spins or where it stops.

When the wheel spins, the code sets time to 0.5 and radius to 3. It divides 360 by prizeList.Count and stores the result in itemNum. The inline comment already says this is each slot's angle range. That value sets the tween length, and it also sets the target angle (rewardId + 12 - 1) times the slot angle. The tween length goes into a misspelled local, tweenduion, which is passed to DOTween.To. Neither name says what it holds, so anyone reading the spin maths has to work it out.

I'll rename itemNum to itemAngle and tweenduion to tweenDuration. I'll change only the names and keep every expression the same, including the integer types and the division, so this stays a pure naming cleanup. Any doubt about the arithmetic belongs in a separate change. Both names are locals, so nothing outside the method depends on them. Other files get the same kind of name fix, for example trialCarts becoming trialCars in UITrial. A check only needs to confirm that the wheel still lands on the rewarded slot as before.